The chat-panel code that resizes and scrolls the SMS content area, and that opens and closes the input box, uses throwaway names: `d`, `e`, `f`, `g` for position and size values, `th` for empty spacer items, `tempRectTransform` for the content's RectTransform, and `arg0` for the pointer-event argument. The same block is repeated in several places, and each copy is hard to read and risky to edit, because it is unclear which float is a coordinate and which is a dimension. The names should say what each value is. Runtime behaviour and layout must stay exactly the same.

The panel has four near-identical blocks that fetch the content's RectTransform. Each block reads the anchored x and y and the current width from sizeDelta, then computes a new height from `SMS_ITEM_Y` plus 100 per bubble in `showSmsIndex`. The block that opens the input adds 5 to the count to make room for the spacer items. Each block then writes the anchored position and sizeDelta back. Only the bubble-adding path changes y, and it does so when `showSmsIndex > 3`. The names `d`, `e`, `f` and `g` carry none of this. To see that `e` is a y position and `g` is a height, I have to trace back to the read. The comment about message counts also talks about "y" and "height" while the code says `e` and `g`.

My plan is to rename the variables and change nothing else. `tempRectTransform` becomes `contentRect`. `d`, `e`, `f` and `g` become `posX`, `posY`, `width` and `height`. `th` becomes `emptyItem`, since it holds each `empty_item` + i child in turn before it is destroyed. `arg0` on `OnPointerDownDelegate` becomes `eventData`. The method body never reads the parameter, and it is probably registered as a method group on an EventTrigger, so renaming it cannot affect any caller. I will still check the registration site to be sure it is not bound by name.

The blocks repeat the same read-modify-write, so a shared helper that takes a target height is the obvious next step. I am not doing that here. The copies differ in small ways. One changes y conditionally. One uses `showSmsIndex + 5`. Three start a DOTween on `bar` between computing the values and assigning them. Folding those into one helper would reorder statements or add parameters, and the result would no longer be a pure rename that can be checked line by line. I want this step to be trivially reviewable, and extraction can come later on top of readable names.

Scoping is the main risk in a rename like this. Each `contentRect`, `posX`, `posY`, `width` and `height` is declared in its own block: the bubble-adding method, the two branches of the toast handler, and the nested loop branch further down. The new names therefore cannot collide with each other. I do need to confirm that the class has no field or property named `width`, `height`, `posX`, `posY`, `contentRect` or `emptyItem`. A local would shadow it silently, and any later code in those blocks that meant the field would quietly change meaning. The `emptyItem = null` after `Destroy` does nothing, because the variable is block-local. I keep it so the edit stays strictly a rename. The DOTween getter that assigns `bar.value = 0` stays exactly as written, together with its existing comment.

Nothing outside this file refers to these locals, so no other file needs to change. The comments can stay. The one that explains the height arithmetic now reads more naturally next to `height` and `posY`.

There is no new behaviour to pin down. The useful check is a regression comparison. Add a sequence of bubbles that crosses the three-message threshold, open the input, close it by tapping, and close it through the other path. After each step, record the content's anchoredPosition and sizeDelta and confirm they match what the panel produced before the rename. The five `empty_item` children should be created and removed at the same points as before.